GetKan uses throwaway locals (a, c, g) for constants that are used only once: the z rotation of 125 and the heights 4.2 for enemies and 4.8 for everything else. They make the coroutine harder to read. Inline the values and keep the behaviour exactly the same.

Right now GetKan sets eulerAngles.z through a local a = 125. It then branches on tag == "Enemy". The enemy branch puts position.y at 4.2f through local c and sets yiesec to 2. The other branch puts position.y at 4.8f through local g and sets yiesec to 3. Each local is written once, read once, and has a name that says nothing. Naming them properly would be the other way to go, but the values live in only this one place. Literals inside the Vector3 constructors read more plainly. The same cleanup is happening in the scripts around this one, where single-use temporaries are being folded into expressions.

I only need to keep the numbers the same. `var a = 125` was an int that got widened to float, so the literal 125 gives the same float. The x and z components and the yiesec assignments stay as they are. Nothing else depends on these locals, so no other code has to change. A check should confirm that after GetKan starts, an enemy has z = 125, y = 4.2 and yiesec = 2, and that a non-enemy object gets y = 4.8 and yiesec = 3.